The dictionary code carries small leftovers that do nothing: a temporary copy of the parsed line that only gets split, and a meaningless `(0) +` term in the signed 32-bit decode. They make the code harder to read. I want them gone, with parsing and value display working exactly as before.

When a dictionary line is loaded, the code strips braces, spaces and quotes, copies `line` into `entryStr`, and splits only that copy on commas into `datas`. The copy is never used again, so I can split `line` directly. In the `EntryType.t_s32` case, the value is built from four bytes of `bTab`, shifted by 24, 16 and 8 and added to the low byte, but a literal `(0) +` sits in front. Adding zero changes nothing, so I drop it. I keep the shift-and-add form rather than rewriting it another way, so the result stays the same int arithmetic.

The same kind of leftover is being removed in the communication code: unused `dataToSend` buffers and `(byte)` casts on `_ssIdx` and on literal arguments. None of these should change behaviour. A test should check that a parsed line gives the same `EntryDesc` fields as before. It should also check that an `s32` value renders the same text for a positive value and for one whose top byte is 0x80 or higher, which should still print as negative.